Input-validation failures across the SDK are reported by calling MvpAPI.ErrorMessage with the bare number -1107. Readers cannot tell what that code means without looking it up. It also drifts from calls elsewhere that pass named ErrorInfoEnum values. The aim is for every such report to name its error, with unchanged behaviour.

In this contour params file, two guards call MvpAPI.ErrorMessage(-1107). One fires when row, col, phi, length1 and length2 are all empty. The other fires when either contour set has nContours equal to zero. Elsewhere in the codebase, callers already pass ErrorInfoEnum members such as MVP_SMARTDLXPRED_ERR_MODEL_INVALID. So -1107 is simply an unnamed literal for the invalid-input-value case, and I use ErrorInfoEnum.MVP_ERR_INPUT_CONTROL_VALUE instead.

Before editing, I need to confirm that this member's value is -1107 and that an ErrorMessage overload takes the enum and reports the same code. Otherwise the reported number would quietly change. This is a pure naming change: the conditions and the flow after each call stay as they are. The same literal appears in OCR, shape matching, NCC matching, SmartPredict, the window controls and the serialization helpers, so I replace every occurrence together. Comments that still quote -1107 remain accurate if the value matches. A test should call each guard with empty input and assert that the reported code is still -1107.